Editing a cell in one of the custom list views goes wrong for custom columns, such as a custom attribute column on the VM list. These cells have no backing object, so the edit begins and ends with no key. The list's begin-edit handler also cannot tell which column is being edited. Setting a custom attribute value inline should work, and so should a new edit that opens while an error message from the previous one is still showing.

Right now, starting an inline edit takes the tag from the cell's ObjectEx key and uses null when the cell has no object. Committing the edit does the same. Custom columns have no object behind their cells, so OnBeginEdit, GetDefaultList and the LabelEditEventArgsEx all get a null tag. Also, m_textBoxIndex is set only after OnBeginEdit has returned. The lists' OnBeginEdit overrides read the edited column from that field, so they see -1 or a stale column.

My fix is to fall back to the column's Tag through ColumnEx(index) when the cell has no object, and to do this the same way at begin and at commit so both sides agree on the key. I will set m_textBoxIndex before calling OnBeginEdit and reset it to -1 if the handler refuses the edit. Otherwise a refused edit would leave a column index behind with no editor open. I could pass the index as an argument to OnBeginEdit, but the overrides already read the field, so setting it earlier is the smaller change.

There is one edge case. While the commit is running, a message box may pump messages, and F2 can start a new edit that sets mEditor and m_textBoxIndex. The unconditional reset at the end of commit would then wipe out the new edit's column. So I will only reset it when mEditor is null. A test should define a custom attribute, set it on a machine by editing its cell inline, and check that the value is stored. The J11 custom-attribute test is the natural place for this.